When I drag a group of selected rows in the command list and drop them onto one of the rows in that same group, the rows get reordered or shuffled. Dropping a selection onto itself should change nothing. The script and the list should both keep their order.

In listView1_DragDrop the handler copies listView1.SelectedItems into lvil. Then it removes those items and reinserts them at the drop target il, and it applies every removal and insert to both Script and listView1 so the two stay in the same order. When il is itself one of the dragged items, it is removed along with the others, so the insert position no longer means anything. That is probably where the reordering comes from. The simplest fix is to return early when il is non-null and lvil contains it. Nothing changes then, and both collections stay in step. I would rather do that than rework the index arithmetic for a case that has no meaningful outcome. A null il has to keep its current behaviour, so the check tests for null first.

The test should select two adjacent rows, simulate a drop on the second one at its own bounds, and assert that the row order is exactly what it was before the drop.